Plotted points can only be repositioned by dragging their handle with the mouse, which makes fine placement awkward. Users want to nudge a focused point's handle one pixel at a time with W, A, S and D, with the point's coordinates and scaled values updating exactly as they do after a drag.

Today ucDraggableSimple moves only while the left mouse button drags it, and every move raises Move. The canvas probably listens to that event to recompute the clicked point's pixel and scaled coordinates, though that still needs a look. Nothing reacts to keys, so a focused handle ignores W, A, S and D. I want to handle OnKeyDown in the control itself and shift Location by one pixel in the matching direction. Setting Location goes through the same Move path as a drag, so the canvas needs no change. Catching the keys in the canvas or form instead would duplicate the recompute logic and would need to know which handle has focus. Unrelated keys fall through to the base handler.

The test should pin down the whole chain rather than just the control's Location. After a click at (200, 300), I focus the handle and send D then W through OnKeyDown. XAxisClickedAt and YAxisClickedAt should each rise by exactly 1. The y value rises even though W lowers Top, which probably means the y axis is counted upward from the bottom. The scaled values should rise by 1000 over (PlotRight − 50) and by 1000 over (canvas.Height − 15 − PlotTop), checked to 9 digits.